Two test classes each carry their own private device clock that advances with the frame loop. One copy also catches a loop that reads the clock too often within a single frame, and the other does not. The tests should share one stepped clock with this loop guard, so the two cannot drift apart.

The daily reward tests hold a private SteppedDeviceClock. Its start has to be set by the caller. It returns start plus Time.unscaledTime and throws once it is read more than 100 times in one frame. PvpTests holds its own private copy. That copy starts at DateTime.Now and has no read counter, so a loop that never lets the frame end would hang there and not fail. I am making one public SteppedDeviceClock in the shared game-run helper file, next to the code that starts the game. It defaults start to DateTime.Now, which suits the PvP use, and keeps the public start field so the daily reward test can still set its own date. It also keeps the per-frame read guard.

Here I only delete the private nested class. Its callers should resolve to the shared type in the same Kitchen.Tests namespace. I still need to check that the fields they set, such as start, match the shared version. PvpTests drops its copy too, and its comment about match length moves to the place where it registers the clock. The guard now applies to PvP as well. If the PvP flow reads the clock more than 100 times in one frame, that test will start throwing, so it needs a run.